The level tests pass without checking two things players rely on. In the jump tutorial, nothing confirms that the run resumes exactly once for the swipe and once for the jump, even after the prompt has looped for a while, or that a later jump resumes nothing. The saved-progress test finishes Level 1 without collecting any souls. So it never shows that collected souls and level completion survive a restart, or that level select then reports the full count. Both gaps should be covered.

The jump tutorial test waits for the "Swipe up to jump" prompt and swipes. It checks that the tutorial flag clears, the player is in the air, the prompt is marked as already played, and the player lands past z 21. It never watches the resume event on the player's EventProxy. A prompt that loops while it waits could resume the run too often, or resume it again on a later jump, and the test would still pass. I will let the prompt loop for four seconds first, then subscribe a counter to OnResume. After the landing I expect exactly two resumes, one for the swipe and one for the jump. A second swipe and a short wait must leave the count at two. Subscribing after the wait keeps the count to resumes caused by the swipe and what follows it.

The saved-progress test teleports straight to 68.5, so the level ends with no souls. That is why level select asserts "0/2", which says nothing about whether souls are saved. I will teleport to 22 first and wait for the soul counter to read "1". Then I teleport back to 5 and wait for "2", and only then go to the end. Collecting the later soul first also covers pickups out of order and teleporting backwards. After the restart I will assert IsLevelComplete(1) next to the existing unlock, progress and audio checks, and expect "2/2" in level select.

If these fail, the fix probably lies in how the tutorial resumes the run, or in how the save manager records souls and completion. That still needs a look once the tests run.